The advanced luminance table is wrong for files that store only part of the distribution. For a quadrant-symmetric file, the grid has columns for every symmetrized C plane, but the values come from the unsymmetrized intensity table, so the mirrored planes come out wrong or empty. Separately, the 3D polar plot shows a message box because its label texture fails to load. Both should work, and tests should guard them.

get_advanced_luminance_table sizes and labels its grid from Symmetrized_V and Symmetrized_H and passes symmetrized angles to get_A. It then reads intensities from GlobalVariables.IntensityTable at the same index pair. For a quadrant file with C 0 to 90 by 22.5, the symmetrized grid has far more C columns than the stored table, so indices past the measured planes hit the wrong data or none at all. The fix is to read from Symmetrized_IntDistrTable. That is the table the grid is already sized from, so I keep one source for the angles, the labels and the values instead of mapping each index back to a measured plane. The 3D plotter loads "img\3d_polar_planes.png" with a backslash. That probably fails on some platforms and raises a message box, so I switch it to a forward slash.

The test opens quadrant.ies, switches to cd/m² and asks for the advanced table. It pins the grid at 38 rows by 18 columns. It requires every cell in rows 1 to 19 and columns 1 to 17 to be filled, which catches columns that stay blank. It also checks one mirrored value. C292.5 should mirror C67.5, and at γ 40° that gives 1053.3 cd over 0.72 m² × cos 40°, or 1910 cd/m². I find the column by its header text instead of a fixed index. In the 3D plot test, after the wait loop, I assert that no message box was answered, so a texture load failure is caught before the export check runs.